Test prefab setup is duplicated across test classes. Each helper builds its own inactive root object to hold its prefabs, and some tests already use a shared rig root while others don't. I want every test to park its prefabs under one common inactive root that the host provides. That keeps the setup consistent and cuts down on stray root objects.

Right now the Prefab helper in PoolTests makes a fresh "Prefabs" GameObject and deactivates it. It then creates the named object, parents it under that root and adds a VFXObject. Because the root is inactive, the prefab never wakes, but copies made from it do. The slider, dialogue box, HUD bar, boar and credits helpers in other test classes each repeat the same few lines, and the hero and terror mail tests point at GameRig.PrefabRoot. So there are two conventions for the same need, and every call leaves behind another orphan root.

I'm moving everything onto BootScene.PrefabRoot from Dragon.Host. Prefab becomes Child(BootScene.PrefabRoot, name) plus AddComponent<VFXObject>, and the file needs a using for Dragon.Host. The edge case is that the shared root must already exist and be inactive whenever a test touches it, and I should confirm that. Since prefabs from different tests now share one parent, any lookup by sibling name breaks. HudTests does exactly that through transform.parent.Find, so it should return the trap prefab directly. The pool tests should still show that the prefab itself stays asleep while its instances run.